The tests that need a second player start the example as a child process in two unrelated ways. A shared helper joins the host but discards everything the child prints. This file keeps its own private, more capable copy that can host or join and keeps the child's output for error messages. When a joined client fails, the test gives no hint of why. Other test classes cannot use the better helper either. We want one shared way to run the other player, used by every multi-process test, that keeps and reports the child's output.

This test file has a private nested class, Peer. It starts Example.dll under the dotnet host, redirecting stdin, stdout and stderr, and collects every line into a locked list. It takes arbitrary arguments, skipping nulls. Host passes "--host 0", waits for "Hosting on 127.0.0.1:" and parses the port from that line. WaitFor polls for 30 seconds and throws a TimeoutException that includes all collected output. Send writes under a lock and ignores an IOException once the child has gone. Dispose closes stdin, waits 5 seconds and then kills the child. The shared test base has a weaker protected Client. It always passes "--join" with the host session's port, does not redirect stderr, drops every stdout line, and starts its "wait 0.25" feed in the constructor.

The trouble is that the two helpers duplicate each other, and the shared one is the poor one. When a joined client crashes or never connects, nothing it printed survives, so the test fails without a cause. Peer already does everything Client does and more, but it is private to this file.

I will move Peer into the shared base as a protected class in place of Client, then delete the copy here. I could give Client output collection and a host mode instead, but that would rebuild Peer under another name. The one real difference in behaviour is that Client feeds commands from the moment it is built, while Peer feeds only after KeepRunning, which Host calls itself. So every place that built a Client now builds a Peer with "--join" and the port formatted with the invariant culture, then calls KeepRunning. Those files need a System.Globalization import. The base also needs imports for List, Linq and Threading's Timer.

There are a few edge cases. Client used the full path of the created directory as the working directory, while Peer passes the folder as given. Callers build it from Folder, which is probably absolute, but I should check. Once Peer leaves this file, nothing here seems to use Process, so the System.Diagnostics import can go. I still need to look for any Stopwatch or similar use first. This class must also derive from the base for Peer to stay visible here, which I should confirm. The port parse relies on the exact hosting message and trims any trailing period. Keeping it word for word avoids breaking Host.

The tests should show that behaviour holds. The bag-carrying and shovel tests should still see the second player become isPlayerControlled within 60 seconds on the host. Tests here that use Peer.Host should still find the port and keep the child running. A client that fails should now report its printed output in the failure message rather than timing out silently.